The main window of the EQMS application has menu entries for Self Enquiry, Promotion Campaign and Cold Call follow-up, but clicking them does nothing. Staff cannot reach these screens from the main menu. Each of these menu items should open its screen inside the main window. If that screen is already open, the click should bring the existing window to the front and maximize it, not open a second copy. Any error while opening a screen should appear as a clear message box titled "EQMS", not crash the application.

Right now frmMain closes through tsmExit_Click, which calls Me.Close(), and there is a closing path that calls wp_Exit(). The three menu items tsmSelfEnquiry, tsmPromotionCampaign and tsmColdCall have no Click handlers in this class, so selecting them does nothing. The child forms frmSelfEnquiry, frmPromotion and frmColdCallFollowUp are what should open. The ObjectForm module probably already keeps a single shared reference per form, so I'll use ObjectForm.ObjFrmSelfEnquiry, ObjFrmPromotion and ObjFrmColdCallFollowUp. I still need to confirm those fields exist and have the right types.

For each handler I follow the single-instance pattern that the shared ObjectForm reference points to. If the field is Nothing, I create the form, set MdiParent to Me and call Show. If not, I call Focus on the existing instance and set WindowState to Maximized. This keeps the app to one window per screen. Each body sits in a Try/Catch that shows ex.Message with MsgBoxStyle.Critical and the title "EQMS", so a failing constructor or load surfaces as a message instead of an unhandled exception. I chose three explicit handlers over a generic helper because that reads plainest next to the existing handlers. A shared helper could come later.

The main edge case is a stale reference. If a child form is closed and its ObjectForm field is never reset to Nothing, the next click takes the Else branch on a disposed form and throws. The Catch would turn that into a message box, but the screen would never reopen. I need to check that each child form clears its ObjectForm field when it closes. I'm also adding an empty frmMain_FormClosed handler as a hook for shutdown cleanup, for example disposing or clearing these references. It does nothing yet.

A test should pin down three things. A first click opens the form as an MDI child of frmMain. A second click leaves only one instance and maximizes it. Closing the child and clicking again opens a fresh instance without an error dialog.